The project's code still lives under the old `BralaRio` root namespace, and designer files such as the IM notification viewer form `FrmViewNotify` hard-code that name. They use it in fully qualified control types, enum values and `global::BralaRio.Properties.Resources` lookups. The project now needs to carry the `YxFudao_PC` root namespace, so every reference to the old name has to move to the new one. The forms and controls must keep compiling and keep loading their icons. After the rename, the UI should behave exactly as it does today.

`FrmViewNotify` sits in `BralaRio.ComponentV2.IM`. Its designer half builds `btnClose` as a fully qualified `BralaRio.ComponentV2.Common.BaseButton2`. It sets `TextHorizonAlign` and `TextVerticalAlign` from `BralaRio.ComponentV2.Common` enums, pulls its close icon from `global::BralaRio.Properties.Resources.closeDefault`, and declares the field with the same qualified type. Once the root namespace becomes `YxFudao_PC`, the `Common` types and the generated `Properties.Resources` class will probably live under the new name. Every one of these references would then fail to resolve, and the partial class would no longer match its code-behind.

Relying on `using` directives won't fix this. The WinForms designer writes fully qualified names and `global::` resource paths itself, and it will regenerate them. So the strings themselves have to change from `BralaRio` to `YxFudao_PC`: the namespace declaration, the constructor call, the two enum values, the resource lookup and the field declaration. Property values such as `TextFont` and `TooTtipString` and the `Click` handler wiring stay exactly as they are.

The same rename has to reach the other files: `ucImEdit`, `FrmAlert`, `FrmLoading`, the message-tip control and the playback pager, plus any remaining files. The project's default namespace and the generated `Properties` resources also need a look. Any leftover `BralaRio` reference will break the build or cause a silent resource mismatch. A useful check is that the solution builds and the old name no longer appears anywhere. Opening `FrmViewNotify` should also still show the close icon, and the button should still close the form.